Artifact lookups in this class wrap each id in an explicit long cast before calling the artifact config lookup, and many other config call sites carry similar redundant casts. These casts add noise and hide the real argument types. The lookups should read plainly while returning exactly the same results.

Two loops over Artifacts call ConfigManager.inst.DB_Artifact.Get with (long)Artifacts[i]. One filters by info.position against slotIndex and checks hero.IsArtifactEquiped. The other returns the first id whose activeEffect or id matches effect. Elsewhere the same Get is called with an int artifactId cast to long, so the cast appears to be redundant: the element type probably widens implicitly to what Get expects. The same pattern shows up in other casts I am dropping across the project, such as DB_Items.GetItem, the DB_KingdomBoss and DB_Building results, and GetFinalData.

Before removing the cast I still need to check that DB_Artifact.Get has no separate int overload that would change which method gets picked. If it has one, dropping the cast could quietly route through different lookup logic. Nothing else in either loop changes, including the null checks, the position filter and the effect comparison. A test should confirm that the slot-filtered scan and the effect lookup still resolve the same artifact entries as before.